In mission 9 the briefcase is supposed to pass from the policeman to the target at the meeting point. When the target arrives there, the swap can be cut off and never finish. The handover should complete reliably, so the mission plays as designed.

When something tagged "Enemy" touches the meeting trigger, the handler sets andyajj2 to false, switches the target to the idle animator and almost stops its splineMove. It then destroys its own game object. The briefcase swap runs as the breifcaseChange coroutine on this same behaviour, and destroying the object stops that coroutine. So if the swap is still running when the target arrives, it never finishes. The scene setup works around this by using two meeting objects. I want one meeting object, placed at the meeting point, that actually completes the handover.

Instead of destroying the object, I will switch off its Collider. That stops further trigger callbacks, so this branch still cannot fire twice, while the object and its coroutine stay alive. I could add a boolean guard like the civilian branch has, but turning off the collider also covers the other branch. This relies on a Collider on the same object, which the scene adds.

One thing still needs checking: if the target arrives before the policeman, the disabled collider would block the policeman's trigger. The scene should probably be set up so the policeman gets there first.

The mission test should pin down the expected timing. Only briefcase1 shows at 11 seconds, and after that the briefcase changes hands unless the target is shot first.